When a house's rating rises to a new half star, the profit dialog draws that half star in the wrong slot. It lands at the old full-star count instead of after the new full stars, so the dialog misstates the rating.

The star coroutine animates a half star whenever IsRecordHalf differs from IsHalf, and always at index RecoedFullNum, the old full count. Its callback puts HalfStarImage there. The later loop may then overwrite that slot with a full star when the new FullNum is larger. Take a rise from one full star to two full plus a half. The half is drawn at slot 1, which is then turned full, and slot 2 never gets its half. A change that drops the half also animates a spurious half star.

I'll animate only when there is a half star now (IsHalf) and the shown level has changed (curShowIndex != LastShowIndex). The animation and sprite then go at FullNum, the slot right after the new full stars. The first-delay handling stays as it is. A test should set stats giving two full stars and a half from a recorded one. It should then check that the sprites read Normal, Normal, Half, None, None.